Asking for the maximum or minimum value of a DT (date-time) or TIME type fails instead of returning a number. These types need usable numeric bounds like every other type, so range checks and limits work for date and time values.

Right now the DT and TIME cases of the max and min lookups call Convert.ToDouble on DateTime.MaxValue/MinValue and TimeSpan.MaxValue/MinValue. Neither DateTime nor TimeSpan can be converted to double that way, so these calls probably throw an InvalidCastException at runtime rather than give a bound. The other cases return plain numbers, such as UInt32.MaxValue or 0d, so the method's result is numeric. The natural numeric form of both types is their tick count, so I return DateTime.MaxValue.Ticks, TimeSpan.MaxValue.Ticks and the matching MinValue ticks. These long values widen to the numeric result implicitly, so no other code has to change here.

There are edge cases. TimeSpan.MinValue.Ticks is negative, unlike the DateTime minimum of zero. Tick counts this large also lose precision as doubles, so the bounds are close, not exact. I still need to check that the code turning real DT and TIME values into numbers also uses ticks, or comparisons against these bounds would mean nothing. A test should confirm that both bounds for DT and TIME return without throwing and equal the tick values.